The lottery settings are not yet read from their config table into the game's config data. The table holds one row per lottery level, giving the kill gold needed and the prize names, ids and counts, plus a level section with the fish counts a draw needs. Those values should land in the shared config data the way the exchange and VIP settings are meant to. Until they do, the lottery window has nothing to show or check against.

Today this class only answers lookups over lottery data that is already loaded; I see nothing here that fills m_lisLotteryAttri or m_tLotteryLevelAttri on BY_ConfGameData. The exchange and VIP classes each gain a static LoadConfig that walks the rows of their table through ConfRows.Read, so I add the same entry point here for lotteryCof.xml. I follow that pattern rather than parsing the index_N keys by hand, so every table reads the same way. Each [info] row becomes a LotteryAttribute. Level and gold come from int.Parse. The prize names are split with Tools.splitStr on commas, and the ids and counts with Tools.splitStrToIntArr. That needs the Sdk and Utilities usings.

The four fish-count values are single keys in the [level] section, not rows, so I read them with GetInt and a default of 0. This works only because ConfRows.Read loaded the file into the reader before its first row. If the table has no info rows, the file is still loaded and the level values still read. A malformed level or gold cell throws from int.Parse. That matches the other loaders, but it is worth knowing.

The caller that invokes the loaders during config setup probably still needs to call this one too. A test should check that a sample table yields the right prize lists per level and the four level values, and that a missing [level] section gives zeros.